In QuotaSync, the Get and Set helpers name the rift-quest pattern variable `into`. That is a contextual keyword in C# query syntax, so the code reads awkwardly and may confuse readers and tools. I'd like a clearer name that doesn't collide with a keyword. Behaviour must stay exactly the same.

Get and Set both branch on the quest type. For TrialQuestSurvivorMonstersOffMap they read or write killQuota through a variable called offMap. For TrialQuestSurvivorMonstersIntoRifts they read or write killsRequired through a variable called `into`. The compiler accepts `into` because it is only contextual, but at a glance it looks like part of a LINQ query clause. It also breaks the pattern of naming the variable after the quest type that offMap sets. The fix is purely cosmetic: I rename it to intoRifts in both places. I don't restructure the type checks or switch to a switch expression, because that would widen a readability tweak into a logic change.

The rename is local to each method, so nothing outside these two methods refers to it. Apply and other callers of Get are probably untouched. Because no semantics change, no new test is really needed. A test would pin down the key behaviour: Get returns killsRequired for a rifts quest, and Set writes the quota into that field.